The wavelength-scan form in the DS detector screens refers to detector states and scan modes by names that the shared Detector definitions no longer use. The detector class and the other controllers already use the current names, so this form is now out of step with them and the project does not build. The form needs to use the same state and mode vocabulary as the detector code, so that it builds again. Its button enabling, save/load guards and start/stop toggling must keep tracking the detector's scanning state exactly as they do now.

Right now the form reads iDtcr.DtcrStatus, where iDtcr is Ctrls[0] cast to IDtcrScan, in several places. The status refresh re-enables btnStart and sets btnScanBlank to rbLight.Checked once the detector is back in its idle state, and it locks cbxSave and btnSetPath during a blank or wavelength scan. The blank-scan handler starts or stops depending on whether a blank scan is running. The wavelength-scan handler does the same for the two wavelength-scan states. Save refuses to run during a blank scan, and load refuses during a blank or a wavelength scan. ConvertToDtcrScanBean maps rbLight to a ScanMode. Every one of these checks names a Status or ScanMode member: Free, WavelengthScanDark, WavelengthScan, WavelengthScanSample, Light and Transmittance. Those members are gone from the Detector enums.

The detector class now branches on Status.Mau for the plain signal display, Status.ScanBlank for the blank scan and Status.ScanMau for the wavelength scan. The neighbouring controllers likewise switch to ScanPower and to the ERROR message type. So the fix is to move this form onto the same names.

Going by the detector's own branches, I map Free to Mau, since that is the state in which it just displays the signal. WavelengthScanDark becomes ScanBlank and WavelengthScan becomes ScanMau. WavelengthScanSample becomes ScanPower; I think that is right, but the detector's state transitions still need a look to confirm that ScanPower really is the second wavelength-scan state. For the mode, Light becomes Mau, which is absorbance, and Transmittance becomes Power. I'll update the comment in ConvertToDtcrScanBean to say this, so the radio-button meaning stays clear.

I could instead add compatibility aliases to the shared enums so the old names keep working. I'd rather not. The detector class has already moved to the new names, and keeping two vocabularies for one state machine invites exactly the drift that caused this. Using the enum's current names directly keeps the form's comparisons identical in shape to the detector's.

I have to keep each condition's logic unchanged. The status refresh still pairs the idle check with the (!btnStart.Enabled || btnStart.Text == Lang.PS("停止")) test. That test still depends on Lang.PS returning a stable string, and I'm leaving that reliance as it is. The save/path lock still excludes only the blank scan and ScanMau, not ScanPower, and the load guard likewise checks only ScanBlank and ScanMau. The save guard still checks only ScanBlank. The wavelength start/stop test still treats both ScanMau and ScanPower as running. The error messages stay as they are. Beyond this form, any other DS forms or controllers that still use the old member names need the same rename; the shared message-type rename belongs to those other files.

A test should first pin down that the project compiles against the current Detector enums. Then, with a stubbed IDtcrScan, it should check the following. In Mau, with btnStart showing the stop caption, btnStart becomes enabled and btnScanBlank becomes enabled only when rbLight is checked. In ScanBlank, cbxSave and btnSetPath are disabled, and save and load both throw. In ScanMau, load throws but save proceeds. In ScanPower, the start button shows the stop caption and btnScanBlank is disabled. Finally, ConvertToDtcrScanBean yields ScanMode.Mau when rbLight is checked and ScanMode.Power otherwise.